Several utility classes misbehave, and the test suite has no checks for them. Setting the encoding on an XmlDesigner should leave exactly one XML declaration, at the top of the document. Replacing a CDATA value with plain text should leave a text node holding the new value. Graphic.ChangeColor should recolour pixels that match the source colour, including pixels of a bitmap compared against a named colour like Color.Red. DbTypeEnum.GetType should map Int64 to long. The WaitBar's timer should tick on the thread that owns its window. Each case needs a regression test.

In XmlDesigner, setEncoding looks for an existing declaration with GetChild(this, XmlNodeType.ProcessingInstruction). A declaration has the node type XmlDeclaration, so the lookup misses it. The code then creates a new declaration and calls AppendChild, which puts it after any existing content. The result is a misplaced declaration, or a second one. The fix is to search for XmlDeclaration and insert with InsertBefore(node, FirstChild). When a declaration already exists, its Value should be rewritten with version and encoding; the current code tries SetAttribute on it, and a declaration has no attributes. My test covers both paths. First, a designer is constructed with ASCII and switched to UTF-8 before any element exists, and only the utf-8 declaration should remain. Second, I call Load, append nothing, then set ASCII, so the declaration has to go in front of DOC.

That test also exercises SetValue with cdata false on an element whose only child is a CDATA section. The documented behaviour is that the CDATA section is removed. The branch that removes it falls straight through to return node, so there is no path to writing the text. Breaking out right after RemoveChild lets the text node be written. I also want the doc comment to say the value ends up in a text node. The expected output, with NOTE holding b, pins down both the removal and the text.

Graphic.ChangeColor compares pixels with ==. Color equality also compares the known-colour name. GetPixel returns an unnamed colour, so it never equals Color.Red even when the ARGB values match, and nothing gets recoloured. Comparing ToArgb() values fixes this. The test uses a two-pixel bitmap, one red and one green. It checks that the red pixel becomes blue and the green one is untouched, so it would also catch an implementation that repaints every pixel. Both bitmaps sit in using blocks to release GDI handles.

The DbTypeEnum mapping for Int64 needs to return typeof(long), and I add that assertion next to the existing ones. For WaitBar, the Elapsed handler of its System.Timers.Timer runs on a thread-pool thread unless something marshals it. The handler touches the window, so it should run on the window's thread, probably by giving the timer a synchronizing object. The timer is private, so the test reads the "timer" field through reflection and adds its own Elapsed handler that records the managed thread id. It shows the bar, then loops up to 50 times, sleeping 10 ms and pumping messages, until the handler has fired. It asserts that the recorded id is the test thread's. The reflection ties the test to the field name, and I accept that.

In other files, ColorGridElement should pass its caption alignment and offset through to the base constructor. The Graphics object created for the font-height calculation should be disposed. The wizard tests should check the finish button and that FormClosed fires once. That tightens related behaviour, but this file only gains the checks above, plus the Reflection and Threading usings they need.